The container encoding and decoding loops test and set entry state bits with raw hex literals such as 0x2000000 and 0x40000. Anyone reading them has to look up elsewhere what each literal means, and a typo in one of these long hex numbers would fail quietly. The related entry code is being moved over to named state and option flags. This file should say what it means in the same way: "complete" and "no more data". Behaviour must not change. Every check and assignment must keep using exactly the same bit values it uses today.

In this file the container walks its asn1Def entries in the BER encode-update, encode-final and decode-update loops. Each loop skips entries whose state has the 0x2000000 bit set, and breaks when an entry's update leaves that bit clear. The final-encode pass also ORs 0x40000 into every entry that is not yet complete. Two further places assign 0x2000000 outright. One is setEntryDecodeEmpty, after marking the entry empty and not present. The other is the method that walks sub-entries with checkComplete. Reading the code around these uses, 0x2000000 means "complete" and 0x40000 means "no more data is coming". Nothing in the file spells that out.

The companion entry code is switching to names: COMPLETE, NEW_DATA, WRITE_TAG, CHECK_TAG, CHECK_EXPLICIT_TAG and CANNOT_CONTINUE for state, plus ASN1.OPTIONAL, DEFAULT, EXPLICIT and INDEFINITE_LENGTH for special. So I will reference ASN1Container.COMPLETE and ASN1Container.NO_MORE_DATA here rather than define local constants. Local copies could drift from the shared ones, and the entry code uses the unqualified COMPLETE, which suggests the constants live on the container type. I still need to confirm that ASN1Container really declares both names with exactly these values: COMPLETE as 0x2000000 (33554432) and NO_MORE_DATA as 0x40000. I also need to confirm their type matches state, so that the bit tests and |= compile the same way.

Every edit is a literal-for-name swap. The conditions keep the same != 0 and == 0 senses. The assignments stay plain assignments that wipe the other state bits, and the |= stays an OR. The entry code's `state &= -33554433` is the complement of COMPLETE but stays a raw literal for now. That is worth a later look, not part of this edit. A test should pin down behaviour rather than the rename. Round-trip a SEQUENCE with optional, absent and indefinite-length members through encode-update, encode-final and decode-update, and check that the bytes and decoded values match the output from before the change.